Two tests in the microterminal suite each carry the same inline script: at the "OPERADOR: " prompt, press G, wait, press Esc, and expect the prompt again. Keeping two copies means a change in timing or prompt text has to be made twice and they can drift apart. I want this key G then Esc scenario to live in one place that both tests use, without changing what they check.

Right now two [Fact] tests each seed data with MicroterminalData.Seed using today's day plus "00" and all three flags true, open a LoopbackTerminal through Connect(), and then inline the same five steps. They expect "OPERADOR: ", type "G", sleep 500 ms, type LoopbackTerminal.Esc, and expect "OPERADOR: " again. The sleep matters. G has to go in its own write, because the server probably reads only the first key of each chunk it receives, so sending G and Esc together would lose the Esc. That reason is not written anywhere near the duplicated blocks, so one copy could be "simplified" without the other.

I'm moving the sequence into a static helper on MicroterminalData, next to TabsInUse. It takes the terminal and has a doc comment that records why G is sent alone. Each test keeps its own Seed call and using block and just calls the helper, so what each test checks stays the same. I'm not putting the seeding inside the helper, since the Seed arguments belong to the test. Nothing else needs to change. Both tests should still pass unchanged, and the assertion they pin is that the operator prompt comes back after Esc.